The duel code, and the ammo display elsewhere, size their inventory-slot and ammo arrays with a hard-coded 5. If the number of inventory slots or ammo types changes, these arrays silently drift out of sync. They should follow the real counts, so the kept loadout and the bot's ammo stay correct.

Right now the duel controller sizes `_keptSlots` and `_keptAmmo` with a literal 5. It also builds the bot's infinite-ammo array as `new int[5]` and fills every entry with 999. A comment even says it is matching "the five AmmoType slots". The HUD code that tracks shown ammo does the same with `2 + 5` and loops to 5. The slot count and the ammo-type count are separate concepts that happen to share a value. If either one changes, the kept loadout truncates or overruns, and the bot can run dry for a new ammo type.

I'll size slots from `Inventory.SlotCount` and ammo from `AmmoRules.TypeCount`. I'm not reusing one constant for both, because they vary independently. The fill loop already uses `ammo.Length`, so it adapts on its own. The comment saying "Five ammo entries" goes stale and should be reworded. Whatever code copies inventory into `_keptSlots` and `_keptAmmo` still needs a look for its own literal bounds. A test should check that both kept arrays and the bot ammo array match the counts, and that every bot ammo entry is 999.